When a FIBEX FlexRay cluster description is loaded, the reader reports a fatal pdCycle mismatch and refuses to load, even for valid configurations. The cycle-length consistency check should accept correct descriptions so they can be imported, and keep rejecting ones that really are inconsistent.

The consistency check compares gdCycle with the floor or ceiling of StaticPartLength + DynamicPartLength + gdNIT + gdSymbolWindow + MinislotApplicationTime. On a miss it invokes Error_pdCycleMismatch at Fatal priority and throws InvalidDataException. MinislotApplicationTime is computed just above as gdActionPointOffset − gdMinislotActionPointOffset. That difference is probably a count of macroticks, while the other summands are durations in the same unit as gdCycle. Adding a macrotick count straight onto those durations mixes units, so the sum misses gdCycle and valid files fail.

My fix converts the term at the point where it is used, multiplying MinislotApplicationTime by gdMacrotick inside both the Floor and Ceiling expressions. I leave the earlier assignment alone because the variable may be read elsewhere as a count; that needs a look. The Floor/Ceiling tolerance stays as it is. A test should load a consistent cluster with gdActionPointOffset greater than gdMinislotActionPointOffset and a gdMacrotick other than 1, and check that no mismatch is raised. A second test should check that a cluster whose cycle really is wrong still throws.